Two problems with the horse naming dialog. After the name is reset to the default "My Horse", reopening the dialog still shows the old typed text instead of the reset name, so closing it can bring the stale name back. Closing the dialog from a gamepad also listens on the wrong joystick button. Reopening after a reset should show the default name, and the gamepad close should use the intended button.

The reset path sets staticV.name to "My Horse" and updates textMesh.text, clears playerScript.npc and tempObject, and closes the dialog. It never touches inputField, the string the dialog edits. So inputField keeps whatever was typed before the reset. The next time the dialog opens, the field shows that stale text, and closing would probably save it over the default. The smallest fix is to set inputField from staticV.name in the reset branch, beside the textMesh update, so all three agree. I prefer that to re-reading the name whenever the dialog opens: opening is the wrong place to throw away what the player typed, and the reset branch already owns putting the default back. Separately, the Close button's gamepad shortcut checks JoystickButton2 next to the GUI.Button click. I'll move it to JoystickButton1, the intended close button, and leave the existing waited guard inside as it is.

A test should extend the existing reset case. After the reset, reopen the dialog by touching the horse and tapping through. It should assert that the field shows the default name rather than the old one, press JoystickButton1, and check that npc is cleared and the default name is written out. That pins down the stale field and the button mapping together.